The "new XML profile from XSD" job has no test. Its behaviour depends on the user picking a schema file, and the shared fake test view throws for every dialog call. We want a test that checks the picked XSD's root element, type, sequence occurrences and required attribute reach the new profile intact.

ProfileEditorControlPresenter.ImportSpecificationFromXsd takes a view and asks it for a file through the four-argument ShowLocalOpenDialog overload. FakeBaseView, the stub view the tests share, implements every dialog member by throwing NotSupportedException. None of those members is overridable, so a test can't make the fake return a path. I could write a whole new fake view for this one test, or add a general way to set the returned path on FakeBaseView. The narrowest fix is to make just that one overload virtual. Then a small nested subclass in the new test can override it to return an OpenDialogResult for a temp file. The other members, including the other ShowLocalOpenDialog overload, keep throwing, so any unexpected dialog call still fails loudly.

The test writes a small XSD to a temp path and deletes it in a finally block. It then checks that the profile has exactly one schema, whose single root element is "order". The test resolves the root's type through GetDefinition. It expects that type to hold a Sequence whose single element has MaxOccurs "unbounded", and a single attribute with Use Required.